The stored-procedure definitions for InsertEmployee and UpdateEmployee wrap every procedure ID and build number in casts such as (short), in both the OpusDB attribute and the matching SP constructor call. Elsewhere the same numbers show up as (Int16), with odd spacing, or with no cast at all. The mix makes the version ranges harder to read and to check against each other, and each attribute is supposed to mirror its SP call exactly. Please write these numbers as plain literals everywhere so the definitions look the same. The version ranges must not change.

Each script method here, InsertEmployee1315, InsertEmployee1434 and UpdateEmployee1315, states its range twice. The OpusDB attribute carries the procedure ID (170 or 700), the start and end app versions and the start and end builds. The SP constructor repeats the name and the same bounds. Every number is written with a (short) cast. Other definitions of the same procedures use (Int16), and other procedures sometimes add a space after the cast. Some, like UpdateEmployee1646, already pass 1500 and 1646 with no cast. The doc comments insist that the attribute and the SP call stay in step and that ranges chain without gaps. Cast noise on every number makes that harder to check by eye.

The casts add nothing. In C# an int constant that fits in the target type converts implicitly to short, and the same holds for attribute arguments. Every value here, from 0 up to the low thousands, fits. So whether the parameters are short or have already been widened to int, the bare literals compile and give the same values. I could have made the casts consistent, say all (short), but bare literals are shorter. They also match code that already compiles without casts, so that is the form to use. I keep the version enums, OpusBuild.General and the empty string argument as they are. Only the numeric casts go.

The one real risk is overload resolution. If SP or the OpusDB attribute has overloads that differ only between short and int parameters, dropping the cast could pick a different constructor. I need to check the SP and OpusDB constructors before relying on this. If only one signature exists, the change is purely cosmetic. The leading-zero literals used elsewhere, such as 0170 and 0700, are still decimal in C#, so those IDs stay 170 and 700. I also check each number by hand: 1251 to 1315 and 1315 to 1434 for InsertEmployee, and 1251 to 1315 for UpdateEmployee. The chain has to stay intact, since a typo made while removing casts would open a gap or an overlap.

The same cleanup probably runs through the Materials procedures, SelectGhostBookingDynamic and the other UpdateEmployee definitions, so all of them should move together. For tests, the build succeeding is the main signal. On top of that, a test that reflects over every OpusDB-marked method should confirm three things: the attribute's name, versions and builds equal those on the SP the method returns, and each procedure's ranges still chain end-to-start with no gaps or overlaps.